If a culled behaviour's GameObject is destroyed while it is still registered with a culling handle, a later visibility flip may still try to call into it. That call should not happen: a destroyed behaviour has to be skipped quietly and must receive no callbacks.

The culling system keeps each registered behaviour in an entry through a CullingHandle, updated with Update<Eye>(behaviour, transform, ...) and a pair of distances. When the eye moves, Host.Frame() re-evaluates the entries and calls the behaviour whose state changed. Nothing stops the user from destroying the behaviour's GameObject without first calling Remove() on the handle. The entry then points at a dead Unity object, and I want a regression test that pins down what happens when that entry flips.

The test spawns a lamp at (30,0,0) with the eye at the origin and registers it with distances 10 and 12. It then destroys the lamp's GameObject immediately, moves the eye onto the lamp and runs a frame. It asserts that lamp.Calls stays 0 and then removes the handle, so removal after destruction is exercised too. I still need to look at how the dispatch checks liveness. It probably needs a Unity-style null check rather than a reference comparison, so that a destroyed object is skipped and not called.